The causal-node loop in the diagram model map uses long-winded forms: a hand-written null check before reading a parent, and a cast to an interface just to read `TargetTreeNodeType`. We want this tidied as part of a wider cleanup of redundant code, with no change in what the diagram shows.

For each cause of an `ActionCausalNode`, the code takes `MyCausalElement`. It gets the parent `Capsule` through a ternary that checks for null. It then reads the node type through a cast to `IReadOnlyModelTreeNode` followed by `?.`. The null-conditional operator already covers the first case. `myCausalElement?.Parent as Capsule` applies `as` to the whole conditional expression, so a null element still gives a null capsule. The interface cast looks redundant, but I need to confirm that `TargetTreeNodeType` can be reached directly on the element's static type and binds to the same member. If it is an explicit interface implementation, the cast has to stay.

The logic is unchanged. A null element gives a null capsule and a null type. A Collection or Action element is still treated as its own cause capsule. A test should cover all three cases: a null element, an ordinary element whose parent is the capsule, and a Collection or Action element.